In City mode the wind sometimes stays at zero after a won throw instead of coming back. This happens when a bottle is still moving when it lands and the landing check has to run again. The at-rest check is also too lenient: a bottle that slides without spinning, or spins without sliding, counts as settled, so a win or fall can be decided while it is still moving. Separately, the grounded flag is set no matter what its guarding condition says. Landing should only be judged once the bottle has truly stopped, and the saved wind should always come back on a win.

DelayCheckInGround decides the outcome of a landing. In City mode it first copies WindController.instance.windStrength into tgGio and sets the wind to 0, so the bottle is not blown over while it settles. The comment says PlayNext puts the saved value back on a win. It then waits, reads the bottle's angle, and in many branches waits 0.15 s, tests whether the body is still moving, and if so starts DelayCheckInGround again with the same collision.

The wind bug comes from that restart. The second run enters the City mode block again, finds the wind already at 0, and copies 0 over the real value in tgGio. PlayNext then restores 0, and the level goes on without wind. I want the save to happen only on the first entry. Checking windStrength != 0f before saving is the smallest way to get that. A second run sees the wind already silenced, leaves tgGio alone, and the first saved value survives any number of restarts. I could add a separate "already saved" flag instead, but then I would need to clear it on every path out of the check: win, fall and replay. The nonzero test needs no extra state and no resets.

The motion test is the other half. Both the settle-time choice at the top and every restart check use velocity != zero AND angularVelocity != zero. That means "moving" only when the body is translating and rotating at the same time. A bottle sliding flat across a surface, or turning in place, reads as still. It gets the short 0.05 s wait instead of 0.35 s, and the angle is judged while it is still in motion. The intended meaning is "moving in any way", so each of these checks becomes an OR. This is the same edit at the top and in every restart branch. I have to catch all of them, because one missed branch would keep the old behaviour for that angle range. I am keeping the exact != Vector3.zero comparison rather than adding a threshold. A threshold would change the timing of every landing, which goes beyond this fix.

Fixing the OR makes restarts happen more often. That is why the two fixes belong together: with more restarts, the tgGio overwrite would hit far more throws if left as it is.

The grounded flag has a plain mistake near the top of the class. A conditional block sets _isGrounded = true, and right after it an unconditional _isGrounded = true makes the condition pointless. I am removing the unconditional assignment so the flag follows its condition. Whatever reads _isGrounded probably expected that all along, but the readers still need a look. I also still need to check where tgGio is used outside this coroutine, including what PlayNext does on a loss.

A test should cover both fixes in one scenario. In City mode with wind at 20, throw and let the bottle land, then give it a small linear velocity with no spin for a short while so the check sees linear-only motion. Then zero the velocity and let the check finish. Under the old AND this sliding bottle would not count as moving. With the fix it should trigger a restart, and after the win the wind should be back at 20 and the level should have advanced. That pins down both the OR and the single save of the wind value.